The UI tests each drive modal dialogs with their own timer helper. In CanvasTests, the file-chooser helper never disposes its timer if the action throws. It also lets a failing handler or an unexpected extra dialog go unnoticed. Dialog answering in tests should be consistent and dependable, and failures should be reported clearly.

Right now ChooseFile in CanvasTests starts a Windows.Forms.Timer every 200 ms and looks for the last modal open form. It fills the drop-down ComboBox with the path and clicks the "Open" button. After the action it disposes the timer, but not inside Finally, so the timer is left running if the action throws. It also does not skip forms that were open before the action. If the handler throws inside a timer tick, the exception leaves the tick with the box still open. Nothing checks that exactly one dialog appeared. DialogAndSaveTests and SizeAndBoxTests each keep a similar helper of their own.

I'm moving one Answer into the Ui module and having ChooseFile call it with a single handler. This is better than patching each copy separately. Ui.Answer ignores boxes that were already open. It also handles Mono's reused DialogResult. If a handler throws, it cancels that box and rethrows the exception after the action returns. It always disposes the timer, and it asserts that the number of boxes equals the number of handlers. The other test classes switch to Ui.Answer, and their local helpers are removed. A test should pin down that a missing "Open" button fails the test instead of hanging.